Several helper routines in the Module1 conversion layer have meaningless three-letter names such as `few`, `fcc`, `ert` and `fwd`. The thin wrappers that call them, like ConvertLinkOptionHandleToProxy, ConvertXyzProxyListToNative, ConvertAnalyticalPropertiesCellToProxy and FormatAString, therefore give no hint of what happens underneath. Anyone reading or debugging the native-to-proxy marshalling has to jump to each helper to learn what it does. The helpers should get descriptive names that match their behaviour, and every call site should be kept consistent. Behaviour must not change.

In this file, each conversion wrapper forwards straight to an opaque helper. ConvertLinkOptionHandleToProxy calls `few` with the native handle, the managed ref and an owner tag. The other file shows that helper reading the TopographyLinkLoadOption pointer out of the handle and nulling the slot, so it takes ownership. ConvertXyzProxyListToNative calls `fcc`, which hands the XYZProxy list to ListToNative. ConvertAnalyticalPropertiesCellToProxy calls `ert`, which wraps a non-null AnalyticalPropertiesCell in a ThermalPropertiesProxy and otherwise gives null. FormatAString calls `fwd`, passing its last four char pointers cast to ushort*. The names carry no meaning, and that is the whole problem.

I'll rename each helper after what it does: TakeTopographyLinkLoadOptionFromNative for the ownership transfer, XYZListToNative, CreateThermalPropertiesFromNative, and AssignFormattedAString. Keeping "Take" in the first name matters because that helper clears the native slot. A name like "Convert" would hide that. I could fold the helpers into the wrappers instead. I'll keep the two-level structure, though, because other call sites reach the helpers directly. Another file calls `ert` inside its own ConvertAnalyticalPropertiesCellToProxy overload, so the renames must reach every caller across the partial class Module1. I still need to check where `fwd` is declared and whether anything else calls it. Signatures, arguments, casts and tag parameters all stay exactly as they are.

This is a pure rename, so the main check is that the build succeeds with no leftover references to the old names. After that, existing conversion tests should still pass. A useful test would pin down that the link-option conversion leaves the native slot null. It should also pin down that a null AnalyticalPropertiesCell yields a null ThermalPropertiesProxy.